Two custom actions in the installer code give their split CustomActionData arrays misleading names. The path-joining action calls its pieces `directory`, though each one is only a fragment of a single path. The cleanup action calls its array `dirs`, though the first element is an upgrade code and not a folder. The names should say what the values hold, so the code is easier to read and maintain, with no change in behaviour.

In the first action, CustomActionData is split on commas into an array named `directory`. The loop variable `dir` is then folded into `path` with Path.Combine, and the trailing backslash is stripped afterwards. Each element is one part of a single path, such as "C:\" or "ProgramData", so `directory` and `dir` suggest separate folders. I'll rename them to `pathParts` and `part`. In the cleanup action the array is named `dirs`, but the comment says the expected data is "upgradeCode,firstDir,secondDir". Element 0 is passed to ProductInstalled as the upgrade code and is then removed before DeleteDirs runs. Calling all three values `dirs` is misleading, so `parameters` fits better, and it matches the existing "Incorrect number of parameters" log message.

This is a rename of local variables only. The split character, the `!= 3` length check, the log text, the `RemoveAt(0)` and the call to DeleteDirs all stay as they are. The variables are local, so no other code refers to them. I'm leaving the "based to function" typo in the log message alone so the output does not change. No new test is needed. The existing behaviour stays the same: the joined path for a sample input like the one in the comment, the failure when the parameter count is not three, and NotExecuted when the product is installed.